In SyncStaticTablesAsync, the local that holds the sync result is called returnFlag. The name says nothing about what it records, which is whether the static data was downloaded. Rename it so the method reads clearly, and leave the behaviour exactly as it is.

SyncStaticTablesAsync starts with returnFlag set to false. If the web service check passes, it deletes the existing data and assigns the result of DownloadDataAsync to that flag. Otherwise it reports the connection message. In both cases it sends "End of Refresh" and returns the flag. The name only says that the value is returned. It does not say that false means nothing was synced, either because there was no connection or because the download failed. I am naming it bSynced to match the type-prefixed style the file already uses in its parameters, such as iUserId.

This is a pure rename inside one method. It keeps the initial false, the assignment from DownloadDataAsync and the return, so callers see identical results. The same cleanup is renaming list2 to entry in the XML site-info loop elsewhere. No test needs to change beyond confirming that it still builds and that the offline path still returns false.